The startup-recovery test only checks that pending quarantine and delete requests are picked up again after a restart. Pending restore requests and pending deletions of already-quarantined files are never exercised, so a regression there would go unnoticed. Nothing checks what happens when the service hits an unhandled exception either. Extend the tests to cover recovery of all four request kinds. Also confirm that a crash ends the process with exit code 1 and leaves both a crash log containing the exception message and a single memory dump in the service's data folder.

Today `UnfinishedRequests_AreProcessedAgainAtStart` opens a `RemediationDB` and inserts two pending `Request` rows, one `QuarantineFile` and one `DELETE`, each with its detail row. It then opens a `Client`, calls `Engine.Instance.ProcessUnfinishedRequests()`, waits for both ids, and checks that the files are gone and that the quarantine has an archive path. The other two request kinds the engine handles, `RestoreFile` and `QUARANTINE_DELETE_FILE`, have no recovery coverage at all.

Those two differ because they point at an existing quarantine entry through `QuarantineId` rather than at a file path. I can't just insert rows for them. First I need real quarantines, with archives on disk, made by `client.Quarantine(...)`. So the database writes have to move inside the `using (var client = ...)` block, after two quarantines are made. One is of a file containing "restored", which I'll restore. The other is of a throwaway file, which I'll delete from quarantine. Building the quarantines by hand in the database would mean faking archives, and that would test my fixture rather than the engine. Four near-identical pending-row inserts are noisy, so a small local lambda that adds a pending `Request` with a given id and type keeps this readable. Waiting on the ids becomes a loop over all four.

The assertions must show that each request really did its job, not only that its status is `Succeeded`. For the restore, the original path has to exist again with the content "restored". That also covers the edge case that quarantining had removed the file first. For the quarantine deletion, the quarantine record of `deleted` should carry `quarantineDeleteId` as its `DeleteId`, which ties the record to the recovered request. The existing checks on the quarantine and delete files stay as they are.

The crash test can't run in-process, because an unhandled exception on a background thread ends the whole test host. I'll write a tiny C# program into a temp folder under `Root`. It calls `Engine.Instance.Start()`, throws "boom" on a new thread, and then sleeps so the process stays up until the crash. I'll compile it with `mcs` against `RemediationService.exe` from the test's base directory and run it under `mono`, with `MONO_PATH` pointing at the binaries. I'll set `ProgramData` to the temp folder so the crash artifacts land somewhere I control and not in the shared data folder. I'll set `TMPDIR` too, so its pipe doesn't collide with the engine the other tests run.

The checks are that the process exits within the 60-second wait with exit code 1 and isn't left hanging. The crash log under WeldeVel/Endpoint Security/Remediation must contain "boom", and exactly one `*.dmp` file must be in that folder. `Assert.Single` also guards against duplicate dumps. I still need to confirm the exact crash log file name the engine writes, including its unusual spelling `RemediationUnhlandledEx.txt`, because the test has to match it exactly.

This test relies on `mcs` and `mono` being on the path. That fits how the suite already runs but is worth keeping in mind. If compilation fails, the `mono` process still starts, and the exit-code or crash-log assertions will fail instead, which is acceptable. The other tests need no changes.